The mine script is hard to read. Its null checks cast both sides to Object, as in `(Object)move != (Object)null`, and it writes `base.transform`, `base.gameObject` and `base.animation` where the plain member names would do. The teleport, exit-teleport, sheep-switch and boss scripts are being cleaned up the same way, so the mine should read like them.

The wanted outcome is idiomatic, uncluttered code with exactly the same behaviour. Mine arming, the animation sequence, the explosion scan loop and map/fence cleanup must all stay as they are. Readers should not have to wonder whether the casts or qualifiers change anything.

The mine's logic is simple, but the noise around it is not. `Start` snaps the mine to a whole grid cell through `base.transform` and registers it with `Map.instance` and `MapFence`. The update path scans with `MyCollision.Scan(_transform.position, 1.1f)` and checks the hit with a doubly cast null comparison. It then drives `base.animation` through the "active" and "rotate" clips. The explosion loop repeatedly scans with radius 2 and runs `while ((Object)move != (Object)null)`. The renderer toggle and `Del` use the same style. None of the casts or `base.` prefixes is needed for the code to compile or to pick the right member, so they only make it harder to read.

The key question is whether dropping `(Object)` can change what `==` means. Unity's `Object` overloads equality so that a destroyed object compares equal to null. That overload is chosen by the static type of the operands. For `val.renderer` the static type is a Renderer, which derives from Object, so the plain comparison still uses the overload. For `move` I need to confirm the field's declared type. It exposes `Stop`, `Immortality` and `tag`, so it is probably a Character or another MonoBehaviour subclass. If so, `move != null` resolves to the same overloaded operator. If it turned out to be an interface, the cast would be doing real work and would have to stay. I still need to check that before touching it. The explosion loop depends on a destroyed hit reading as null, so that semantics must not slip.

For the `base.` prefixes, the only risk is shadowing. A local or field named `transform`, `gameObject` or `animation` in this class would silently capture the unqualified name. The class uses `_transform` for its cached transform, which is distinct. I'll confirm nothing else in the file declares those names. `Object.Instantiate` and `Object.Destroy` remain qualified. They are static calls that keep the type name, and they also show that `Object` here means Unity's type. I'm deliberately not rewriting anything else, such as caching the animation component or restructuring the scan loop. This is a readability pass, and mixing in behaviour changes would make it harder to review.

The same pattern appears in TeleportOne, TeleportExitLevel, TransformButSheep, Teleport and CharacterBoss. Those get the same treatment, with the same static-type check for each compared field. In TeleportOne, the negated condition `!(a != null) || !(b == null)` simplifies to `character == null || toMove != null`, which is logically identical. In CharacterBoss, the `item as Object` conversion must stay, because the items are interface-typed. Only the outer cast is redundant there.

Since behaviour should not change, testing means confirming equivalence. A mine should still arm when a character comes within the scan radius and play "active" then "rotate". It should still chain its explosion scans until no live character is found, then free its map cell and destroy itself. The case worth pinning down is a scanned character that has already been destroyed. It must still end the loop and fail the arming check exactly as before.